The charts UI no longer builds against the shared interface and privilege enumerations. Those enums have been renamed across the solution to upper-case, underscore-separated members, and some keys were consolidated under new names. The chart ribbon dock still uses the old member names for registering itself, finding the charts logic and chart engine, registering the strip chart and histogram window creator, reporting its visibility privilege, and finding the result engine for the histogram controls. The dock needs to use the current names so it compiles and keeps finding and registering the same services.

The ribbon dock's constructor sets the resource culture. It then registers itself on the trunk under the ribbon-dock UI key. Next it gets the charts logic from the trunk and, from that, the chart engine as an ICoreLogicTrunk. Last, it registers a StripChartWindowCreator on the chart engine, not on this trunk. VisibilityPersistenceString returns a RibbonDockUIPrivilege member's name. The lazily built ribbon bar list passes the result engine, looked up from CoreLogicTrunk, into HistogramControls. Every one of these keys is an enum member turned into a string with ToString(), and the enums now use names like CHART_MANAGER, CHART_ENGINE, CHART_UI_CREATOR, RIBBON_DOCK_UI, CHARTS_PRIVILEGE and RESULT_ENGINE. The sibling controls (histogram, positional stability, settings) move to the same naming in the same pass.

The keys are built with ToString(), so the string on the wire is the member name. Renaming a member therefore changes the registration key, not just the source. Registering and looking up must use the same new member, or the casts quietly give null. As the existing comment notes, a null chartsLogic or _chartEngine then fails later, not at the lookup. I therefore match each old member to the one the provider now registers under. ChartsLogicTrunk maps to CHART_MANAGER, ChartsEngineTrunk to CHART_ENGINE, and ResultFrameAnayzer to RESULT_ENGINE. Those three mappings need checking against the registering side. I'll keep the current null-free flow and not add guards in this pass.

The visibility string is probably persisted, so renaming it to CHARTS_PRIVILEGE may drop a saved visibility preference for the tab. That needs a look. A test should bring up the dock on a trunk with charts logic, chart engine and result engine registered under the new keys. It should check that the creator is reachable on the engine under CHART_UI_CREATOR, that RibbonBars builds its three bars without a null engine, and that VisibilityPersistenceString equals "CHARTS_PRIVILEGE".